When the last positive prestore row is removed, the stored item total keeps its old value instead of dropping to zero, so the bill shows a stale amount. Separately, the forced-exit path leaves the server-side site bill behind. Both totals and server state should stay correct.

Right now, after filtering prestoreItems down to rows with f_amount greater than zero, the method returns early if nothing is left. The stored totals then keep whatever they held before, so clearing all positive rows leaves an outdated total. I am keeping the null guard but replacing the early return with an empty list of bill_prestore_item. That way the summing code further down runs and naturally produces zero, so I do not need a separate reset branch that sets each total by hand. An empty list has nothing to iterate, so the f_money.Value access cannot throw on it. A test should remove every positive row and check that the item total becomes zero, not the prior value.

In the exit handler, Environment.Exit ends the process, so nothing after it runs. I am calling SiteBillManager.DeleteServerBill just before that point, after the best-effort BeginLoginServer call, so the server bill is cleaned up before the process ends. Whether DeleteServerBill can throw there probably still needs a look.